The save-game module creates fresh profile objects in several places: initial setup, resetting the active profile, loading a missing profile and erasing a deleted one. Each time it casts the newly created instance to BritetoProfile, even though the generic type should already be a profile. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

The code creates new profiles with Activator.CreateInstance<T>() and casts each result to BritetoProfile. This happens in four places: the loop that fills Profiles up to MaxProfileCount, the reset of Profiles[ActiveProfileIndex] when the index is in range, the "Creating new Profile" branch during load, and the delete path when eraseLoadedProfileData is set. If T is constrained to BritetoProfile, the cast does nothing and only clutters these lines. I need to confirm the class's generic constraint before I drop the casts, and possibly tighten it, because without that constraint the assignments would no longer compile. Other files may touch that declaration or its subclasses, so I should check them too.

I could switch to new T() instead, but that needs a new() constraint, and changing the type's signature is more than this cleanup asks for. So I keep Activator.CreateInstance<T>() and only drop the cast. Runtime behaviour should not change. A test should check three things. After initialisation every Profiles slot holds a non-null instance of exactly type T. Resetting the active profile replaces only that slot. Deleting with eraseLoadedProfileData leaves a fresh T at that index.